When noise triggers a horde, it always spawns plain naked zombies, whatever deck or wave the team is actually playing. The horde should instead be drawn from the creatures of the wave currently being spawned. That way noise-triggered hordes match the battle's composition and don't feel out of place.

Right now the noise handler checks that a ZombieSpawner exists and that BattleState is InProgress. Then it loops HordeSize times, calling AutoSpawn with a hard-coded HordeUnit of z_naked. So the horde ignores the team's deck entirely. The spawner already knows its CurrentWave, so the choice of units belongs there, not in the noise manager. I'll give the spawner a method that takes a count and picks creature entries at random from the current wave. Then the noise manager just asks for HordeSize units and drops its constant.

Edge cases: if CurrentWave is null, nothing should spawn. A wave may hold non-creature deck items, so I'll filter to creatures only. If that filter leaves nothing, the loop must stop rather than index an empty list. Picks are random with repetition. A test should cover three things: a horde only yields types from the current wave, a null wave or a wave with no creatures spawns nothing, and exactly count units come out otherwise.